Every JSON post to the service creates a new HttpClient and its response, and neither is ever released. Across repeated calls this leaks connections and sockets. Each call should release both once it has read the answer, and what the call returns must stay the same.

Right now the method builds a StringContent with an application/json content type. It creates a fresh System.Net.Http.HttpClient and adds an Accept header. It blocks on PostAsync(url, content).Result, reads the body with ReadAsStringAsync().Result and parses it into a JObject. Neither the client nor the HttpResponseMessage is disposed, so the underlying handler and connection stay open until finalization. I'll turn both into using declarations. They are then disposed when the enclosing scope ends, after the body has been read and parsed, so that behaviour stays the same.

One alternative is a single shared static HttpClient. That would also avoid socket exhaustion, but it means moving the per-call Accept header onto the request and checking other callers. For now I'm keeping the change local. The content object is probably disposed along with the request, but that is worth checking. A test should check that the parsed result is unchanged, including when the request fails.